The single-boundary case in this secondary constructor builds its interior Gaussian source inline. The comment says it is the same source the main constructor uses. The two copies can drift apart. The code should share one implementation so both constructors give the same source and future fixes land in both places.

When there is only one boundary polyline, the code computes rs from gaugeRhoScale with Math.Pow(Scale / 5, 2). It then finds the first vertex whose ABM2boundin2boundplcin1 entry is non-negative and treats that as a reference boundary vertex. In a Parallel.For it skips boundary vertices and sets rho[i] to -exp(-dist²/width) * rs for each interior vertex. The comment says this matches the main constructor. I want to route it through the helper that the main constructor probably already uses, FillInteriorGaussian, passing rho, the same width Math.Pow(Scale / 5, 2), and the amplitude -rs. I still need to confirm that helper's signature, and that it picks the same reference vertex and skips the same vertices.

Ordering matters. gaugeRhoScale, and probably FillInteriorGaussian too, rely on firstBoundary, which ClassifyBoundary sets earlier. The call has to stay after that point, and I'll update the comment to say so. If no vertex has a non-negative boundary index, the inline FindIndex gives -1, so I should check how the helper handles that case. A test should build one mesh through both constructors and assert the rho arrays match element-wise. Boundary vertices should be left untouched.